The symbol molder dialog still reads player state from the old model. It takes the oops (failure) point from a separate oops-info object. It refreshes the lobby through the enchant list view, and it checks whether an upgrade is possible with the old symbol-selection helpers. The player-info layer has moved these fields onto the player's user record and now gives artifact-upgrade checks and a lobby artifact-inventory refresh. Related screens are moving the same way. The dialog should build and behave the same against the new player model: the same gauge, the same refresh after molding, and the same "cannot upgrade" message.

The dialog reads the failure gauge from Global.CurrentPlayerInfo.OopsInfo.OopsPoint. It shows the gauge as "points/200" and sets the slider to points divided by 200, with no clamp, so values above 200 push the slider past 1. Both the label and the slider have to read the new source, Global.CurrentPlayerInfo.user.OopsPoint. The neighbouring screens make the same kind of move: runes and lottery tickets now come off user as well. The format string, the fixed 200 and the missing clamp all stay as they are. I'm changing where the data comes from, not the gauge's behaviour.

After a molding result, and in the path that reopens ObjUISymbolMolderDlg, the code calls lobby.itemEnchant.mListSelectView.SetRefreshTable(). That reaches into the enchant screen's list view. The lobby now offers ServerArtifactInvenUpdate(), so I'll call that in both places. This keeps the dialog out of another panel's internals. The comment about ordering still holds: Reset() runs after the lobby refresh, so the cleared selection is painted only after the refresh. I'm keeping that order.

SelectOne guards with IsExistUnSelectSymbol(), and the second-selection path guards with ExistSameSymbol(attribute). I'm replacing them with GetCanUpgradeArtifact() and GetCanUpgradeBaseArtifact(attribute). Both still show ARTIFACT_TEXT_27 on false and return early. I haven't confirmed that the new helpers mean exactly what the old ones did. The old name "unselected symbol exists" is not obviously the same thing as "can upgrade". So I still need to look at the player-info implementation to check that an upgrade is rejected in the same cases as before.

For tests, I want to pin down three things. First, the gauge text and slider value for a few OopsPoint values, including one above 200. Second, that finishing a mold calls the lobby inventory update before Reset. Third, that the guards show the message and return both when no upgradable artifact exists and when no base artifact matches the selected attribute. Other files reference the removed members too, and further files are changing, so the whole project has to compile with OopsInfo and the old helpers gone.